The generated dynamic modeling-object property accessors are cluttered with redundant casts, mainly upcasting each field to Syrofen.Support.Support.IField before calling GetValue. We want the property code to read as direct calls on the field objects. This makes it easier to read and maintain, with no change in behaviour.

Every getter here, such as CnAreaList, CnAreaListCount and ScsCnType_CN, uses an "as IField" cast on its field before calling GetValue(Id), then casts the result. The setters already call SetValue on the field with no cast, so the fields probably expose GetValue themselves, and the upcast adds only noise. I'll drop the intermediate cast and keep the outer conversion to ICollectionFieldListManager, Int32 or Double, since GetValue probably returns object. If the "as" cast ever produced null, the call would fail, and a missing GetValue on the field type would fail at compile time instead, so nothing hides behind it.

The same cleanup belongs in the sibling classes. That covers the horton, Green-Ampt and floss getters, the pump, depth-flow, discharge-efficiency and profile collections, the redundant value casts in the pond setters, and the storage element's constructor argument. The main test is that it compiles. After that, round-trip a property through its setter and getter and check the value matches.